In this finance list, the import drop-down lists the configured import filters, but picking one does not import anything. Choosing a filter should let the user pick a file matching that filter's file-name pattern and import its invoices with that filter. Afterwards the user should see how many invoices were imported, how many already existed and how many were not imported, and the list should show the new data. Without this, invoices have to be brought in some other way.

Right now this view only enables btnImport when mayAdd is true and the drop-down has entries. It has no click handler, so choosing a filter entry probably does nothing. The filter rows sit as Tag on the ToolStripItems, so I can get the FiImportFiltersRow from the sender. Database.ImportFinanceFile does the actual import and returns a FinanceImportResult with Imported, Duplicates and NotImported counts. Another finance control has an internal static ImportFinanceFile helper I could call. I am not using it here, though. It builds the dialog filter straight from FileFilter with no fallback, and it uses its own translation key. Other views get the same inline handler, so keeping this view in step with them is simpler.

For edge cases: a sender without a filter row returns at once. An empty or whitespace FileFilter falls back to "*.*" so the dialog filter string stays valid. Cancelling the dialog imports nothing. Any exception from the import restores the cursor, shows ErrorNums.FinanceImportFileReadError with the filter name, and returns without reloading. On success I show the three counts through the "FinanceImportResult" translation and then call RefreshData(true). I still need to check that the drop-down items' Click events are actually wired to btnImport_Click. A test should cover the "*.*" fallback, the counts shown, the reload after success, and that no reload happens after a failure.